Two problems with this gadget. When I start editing its text, changes that fire as the textbox takes focus are treated as a finished edit instead of a live one, so the box doesn't resize. It can also end the edit early. Separately, a gadget attached around a block selection sits mirrored horizontally from where it belongs. Both should behave correctly.

In TextboxEditBegin the code enables mouse events, selects all text and calls WindowManager.SetFocus. Only after that does it set m_bIgnoreTextChange to true. The comment says this ordering is deliberate, but it gets it backwards. Any text change raised during SetFocus runs while the flag is still false, so it goes down the finished-edit path instead of the live-resize path. The fix is to set the flag first, before focus moves, and to update the comment to say so. I will leave the order of the other calls alone. I should still check what resets m_bIgnoreTextChange at the end of an edit, so that raising it earlier doesn't leave it stuck on when editing is cancelled.

In the selection-attach code, LeftOffset is computed as the topmost block's right edge (Left plus Width, in pixels) minus rightBound. When the selection extends past that block to the right, the result is negative, so the gadget is pushed the wrong way. Reversing it to rightBound minus the right edge gives a positive offset reaching out to the selection's edge. This matches how TopOffset is signed relative to topBound. The comment needs the same fix. A test should attach to a selection whose right edge lies beyond the topmost block and check that the gadget's right side lines up with rightBound. A second case, where the two edges coincide, should give a zero offset.